In the background-worker DoWork handlers that read the recorder and the events logger over serial, each result passes through a throwaway local before being assigned to e.Result. This is redundant noise. Tidy both handlers so the result goes straight to e.Result, with no change in behaviour.

In two DoWork handlers, one for the recorder and one for the events logger, the code casts sender to a BackgroundWorker and calls Serial.GetRecorder(worker, recorderCount) or Serial.GetEventsLogger(worker, eventsCount). It stores the return in a local named result and then assigns that to e.Result. The local is used nowhere else in either branch, so it only adds a line and a name without helping readability or debugging.

I'll assign the call's return value directly to e.Result in both places. The early return above it and the else branch below stay as they are. The call still gets the same worker and count arguments, and the value reaching RunWorkerCompleted is unchanged, so no callers need adjusting. There are no new edge cases: any exception from the serial call still propagates out of DoWork as before. A test, if any, only needs to confirm that the completed handler still receives the recorder and events data in e.Result.